The product details fragment in the Android portal no longer builds against the shared ZalnoFen enumerations. It refers to product type, access type, view type, enrolment status, enrolment action and API response members under names that do not match what the shared library now exposes. It also pulls in namespaces it does not use. Sibling fragments and adapters have the same problem. The fragment should build again and keep its behaviour: detecting e-books, video, audio and training programs, handling library items, enrolling and leaving, starting a course, and handling the favourite toggle. All of this should rest on the enumeration names that actually exist.

The fragment reads the product, enrolment and assignment from its bundle. It then sets _isEbook, _isVideo, _isAudio, _isTrainingProgram and _isLibrary by comparing ProductTypeId and AccessType with Convert.ToInt32 of enum members. It spells those members as ProductTypes.eBook, ProductTypes.TrainingProgram and ProductAccessTypes.BUY/WISHLIST. The same spellings come back in the status-text branches, in tab setup, in the options menu and in HandleStatusButtonVisibility. The start button and OnShelfItemClicked use ProductViewHolderViewType.DEFAULT_DETAIL. The enrol path compares against EnrolmentButtonStatus.ENROLL/ENROLLED/STARTED/INPROGRESS and sends EnrolmentAction.JOIN/LEAVE. ToggleFavouriteAPIResponse checks APIResponseStatus.Success. These names probably do not resolve against ZalnoFen.Enumerations any more. Neighbouring code is moving to ProductType.trainingProgram, APIResponseStatus.SUCCESS and SyncStatus.IN_PROGRESS/SUCCESS, which is the same pattern.

The fix I want is to point each reference at the member that exists. Product types become ProductType.EBOOK, VIDEO, AUDIO and trainingProgram. That last one has odd casing, but it is the spelling the adapter also uses. The library test becomes AccessType.OPEN_ACCESS or OPEN_SELECTIVE_ACCESS. The view type becomes CommonUtils.VIEW_START_COURSE, in both the click handler and the matching check in OnShelfItemClicked. Those two must stay in agreement, or the start-course branch never runs. The favourite callback checks APIResponseStatus.SUCCESS.

I could add alias enums or constants locally with the old names. That would keep a second vocabulary alive that drifts from the shared one, and other files are being moved onto the shared names anyway. Changing the references directly keeps one source of truth. The unused usings go too: ZalnoFen.Utils, the Deeplink activities, Portal.Helpers and the AnalyticsActions alias. That removes references that may not resolve, and nothing in the fragment appears to need them. I still need to confirm that Utils.SetAssignmentResultAndTheme and Utils.Isconnected bind to the intended Utils once ZalnoFen.Utils is gone.

The enrolment mapping needs the most care. The button status strings come from CommonUtils.GetEnrollButtonStatus. I have to match them to what that method actually returns: enroll and waitlist lead to EnrolmentAction.enroll, and unenroll and leaveWaitlist lead to EnrolmentAction.unroll. The unroll spelling looks unusual, but it is what the enum appears to offer, so I keep it and confirm that EnrollActionAsync and the server accept that string. The same check applies to the access types. The existing comment describes library items as bought or wishlisted. I need to confirm that OPEN_ACCESS and OPEN_SELECTIVE_ACCESS carry the same integer values the server sends for those cases. The comparisons go through Convert.ToInt32, so only the numeric values matter. If they do not match, the tab layout and status text change quietly without any error.

Other files need the same treatment, and some are already in progress: SyncStatus members in the training plans fragment, CourseStatus in the results adapter, APIResponseStatus in the course results fragment, and Status.DOWNLOAD in the read/pause fragment. The wider project probably has more call sites using the old spellings. A project-wide search for ProductTypes, ProductAccessTypes, ProductViewHolderViewType and the PascalCase APIResponseStatus members should find them.

For tests, I want to pin down that each product type id sets exactly one of the type flags. Training programs should get the course outline tab title and skip the activities tab. Both access-type values should set _isLibrary and suppress the assignment-based status text. Each of the four button statuses should produce the expected action string. The start button should reach the VIEW_START_COURSE branch. The favourite callback should publish the change only on SUCCESS. A clean build of the Android project is the first gate.